In the CompOff view models, the HTTP calls keep their endpoint address and query string in locals with unclear names such as hs, Apps and App. Readers cannot tell which one is the URL and which is the query, and the order in which they are passed to GetAsync is easy to get wrong. Give these locals names that say what they hold, and do it the same way in every CompOff view model that calls the HTTP service, including the POST calls. Request behaviour must not change.

Both loaders for allocated projects in this view model read Config.GetTSProjectAllocationUrl into a local called hs. They build the query in a local called Apps: "?empId=", the user id, then "&fromDate=" with today's date. The search variant also appends "&allProjectsFlag=1&project=" and the raw search text. Both then call GetAsync<TimeSheetAllocation>(Apps, hs, headerinfo). The query comes first and the base URL second, and the names hide that. Someone reading hs and Apps cannot tell that the first argument is the query, so a future edit could easily swap them.

I'm doing a plain rename: hs becomes url and Apps becomes query. Every call keeps the same argument order and the same values. I'm not merging the two query strings into a shared helper, and I'm not changing the search text, which is still appended unencoded, because both would change behaviour and go beyond a naming cleanup. The first loader keeps its try block. The search loader still has no try/catch, so request failures still reach its caller. I also leave the response checks alone, including the "Success" message comparison.

The same naming shows up in the other CompOff view models, so I'm applying it there too. The comp-off registration post and the manager approval post pass hs into PostAsync; those become url. The approval details lookup uses hs and App; those become url and query. Since only local names change, the compiler catches any missed rename. A test would be to mock the HTTP service and assert that GetAsync receives the query first and the configured URL second. The recorded query should match exactly what was built before, including for a search with spaces in it.